The status icons for the math function on the main panel are broken. The icon setup refers to input-error, formula-error and forced flag names for formulas 1 to 4 that the math function's flag definitions do not provide. It also passes them in a form the flag-text lookup does not accept, so this part of the panel does not build. Each formula's input-error, formula-error and forced icon needs to get its tooltip from the text of its own flag bit, as the digital and multistate output panels already do. Until then, the math function's status cannot be shown at all.

The math function panel builds its icons once, in the constructor, in four groups of four. Each group has a valid icon, an input-error icon, a formula-error icon and a forced icon. The valid icon takes a localized string such as S1_1Valid. The other three take GetFlagString applied to a FlagEnum member: F1Error1, F1Error2, F1Forced, and the same for formulas 2 to 4. The math flag enum in the object model, though, only names the raw bits Forced1 through Forced4 and Invalid1 through Invalid4. None of the F-prefixed names the panel uses exist there, so these constructor lines cannot resolve.

The fix has two parts. On the model side, the flag enum gets the names the panel reads, as aliases of the existing bits: F1Forced is Forced1, F1Error1 is Invalid1, and so on through formula 4. The formula errors are a different case. This flag word does not carry them, so F1Error2 to F4Error2 need values above every real bit, and those bits will simply stay clear. The config-flag enum gets F2Enable to F4Enable in the same way, as aliases of P1 to P3. Those are probably read elsewhere in this panel class, which I still need to check. On the panel side, every GetFlagString call casts its argument to int. The digital and multistate output panels are being switched to the same (int) cast, which suggests GetFlagString takes the integer flag value and looks it up in a map.

I prefer aliases to renaming the panel's references to Forced1 or Invalid1. The aliases keep the panel readable per formula, and they mirror the formula-number naming the panel already uses for the valid icons. Renaming the existing enum members would ripple into whatever else reads Forced1 and Invalid1 today, and I don't want that. Making GetFlagString accept the enum directly would also work. But the other panels are moving to the int cast, and one calling convention across panels is easier to follow.

The formula-error entries are the edge case to watch. Because their bits never appear in the device word, the icons that read them will never light. More importantly, GetFlagString may have no text for 0x10000 through 0x80000. I need to check what the lookup returns for a missing key: an empty string, a fallback, or an exception. An exception in the constructor would stop the whole panel. Since the raw bits already have mapped text, the aliases for forced and input error should return that same text.

Other code needs checking too. Whatever the OnReload of this panel does must test the same enum members that the tooltips come from. Otherwise an icon's tooltip and its lit state could disagree. The two output panels change in parallel: the digital one now uses ErrorWrite and ErrorInputNull rather than Fault and InputSignalNull, and the multistate one uses Running, Forced, Disabled and TimerDisable. Those names have to exist in their enums as well, in files I haven't opened yet.

A test should construct the math panel icons and assert three things. First, each forced and input-error tooltip equals the text for the corresponding raw bit, for example the F3Forced tooltip matches Forced3. Second, building the formula-error icons does not throw. Third, a flags value with only Invalid2 set lights F2ErrInput and nothing else. One more check is worth adding: the Error2 bits must not overlap any existing bit in the enum, so that aliasing cannot collide.